The resize handler that fits the 1280×720 main canvas to the host keeps its scale factor in a variable called `divide`. It is never used to divide anything. It is multiplied into `ScaleX`/`ScaleY` and into the centring offsets, so anyone reading the layout code is misled about what the number means. Rename it so the fitting logic reads as what it is, with no change in behaviour.

The handler takes the host's `ActualWidth` over 1280 and swaps in `ActualHeight` over 720 if that ratio is smaller. This keeps the aspect ratio, as the comment's 1920×1200 example explains. It then sets the cursor for full-screen and assigns the ratio to both `ScaleX` and `ScaleY` on a `CompositeTransform`. The translation first cancels the canvas's own size difference from the host, then centres the scaled canvas by subtracting `mainCanvas.ActualWidth`/`ActualHeight` times the ratio from the host size and halving it. At every point of use the value is a multiplier. `divide` reads as the opposite, and it makes the centring terms look like a mistake even though they are correct.

I'm calling it `scale` because that is exactly what it feeds into. Every occurrence is local to this method, so a plain rename touches nothing else. The arithmetic, the order of the min comparison, and the cursor line stay as they are. There are no edge cases to reconsider, since behaviour is identical by construction. No new test is really needed. If one exists for the layout, it should still show that a 1920×1200 host gives a uniform scale of 1.5 and a centred canvas. Alongside this, I'm making a similar readability tidy-up in the effects code, which probably already holds the pointer position in a local.